The processing Context keeps copies of the current solution, task, activity and maximum, and every progress entry keeps its name. Nothing appears to read any of them. This is dead state, and it is written on every update. A shared context such as Context.Empty, used by several jobs or tests at once, probably gets overwritten concurrently. Context should only forward activity updates to the tracer and keep no copies of its own. Callers should keep working unchanged.

Right now UpdateActivity stores solution, task and activity in public properties before it traces. UpdateMax stores its argument in _max, and ProgressEntryBase keeps a Name taken from CreateProgressEntry. All of these are exposed as getters, alongside Amount and Max, but they seem to serve only as a record of the last call. The tracer already receives the same values through TP.ETL_M_UPDATEACTIVITY when _doProgress is on and that trace point is enabled. A context shared between jobs, probably Context.Empty in the tests, would have these fields written from several threads for no benefit. I will drop the Solution, Task, Activity, Amount and Max properties, the _max field, and the Name property and constructor parameter on ProgressEntryBase.

I want the public surface that callers use to stay stable. UpdateMax therefore remains as an empty method, and CreateProgressEntry keeps its name parameter even though it is no longer passed on. The BlockActivityUpdates early return and the tracing condition stay exactly as they are, and _amount stays for whatever still uses it internally. Before removing the getters I still need to search the project for any reader of them or of ProgressEntryBase.Name, and for any other code that constructs ProgressEntryBase with two arguments. A test should confirm that the jobs still run through Context.Empty, including in parallel, with activity updates causing no failures.